The node factory builds the three "next quarter" date ranges (cases 1159 to 1161) by spelling out the same nested expression each time: add N quarters to the report's current date, then convert the result to a SQL date. Five copies of this sit in three lines, which makes them hard to read and easy to get wrong when one changes. Tidy this repetition so each range reads plainly as "from quarter N to quarter N+1". The ranges themselves must not change.

Right now case 1159 builds a RangeExpression from GetCurrentDate() to ToSqlDate(DateAdd("q", Integer.valueOf(1), GetCurrentDate())). Cases 1160 and 1161 repeat that conversion on both ends, with offsets 1 to 2 and 2 to 3. All three pass "d", true, false and location. The only thing that varies is the quarter count. I'll add a private helper in the same class that takes an int and returns the java.sql.Date, and call it at the five sites. Each range then reads as its two bounds.

The start of case 1159 stays as GetCurrentDate() itself. It is not converted and not shifted by zero quarters, so wrapping it in the helper could change its type or value; I'm leaving it alone. The helper must keep the "q" unit, the boxing through java.lang.Integer.valueOf and the ToSqlDate call, so the values are exactly what they were. GetCurrentDate() is still called once per bound, as before, so a bound computed just after midnight could still differ from its neighbour, the same as today. Nothing else in the file should need to change. The test-side PostgreSQL setup cleanup is a separate tidy-up. A test should check that, for a fixed current date, the three ranges have the same bounds and the same inclusive-start, exclusive-end flags as before.